Table editing breaks on irregular or neighbouring tables. Delete Columns should simply skip a row that is too short to have a cell in the chosen column. Editing the blank lines between two tables should leave both tables as they are, and Delete Table should remove only the table under the caret. Real documents often contain ragged or back-to-back tables, so these cases need to work.

The column commands probably work out the target column from the caret's cell and then remove that index from every row. That assumes every row is at least that wide. In the ragged test the first row holds only "a", so deleting the column of "e" has to leave that row alone and not fail or remove something else. I'll have the delete skip any row whose cell count is not greater than the index, rather than padding short rows first, because padding would change content the user never touched. The expected document after command 6019 is "Intro|a|d,f|".

For the two tables separated by blank paragraphs, I want to confirm that command 6029 at position 14 adds one blank paragraph, that both tables still have one row each, and that 6021 at position 8 removes only the first table. Table lookup needs a look, since it might treat nearby tables as one.